In DockAndTordeRioHandler, the figure ID is an int but is named sFigID, both in the local variable and in the InterpretFigID parameter. The "s" prefix implies a string or short and misleads readers. Rename it to the int-prefixed iFigID and leave behaviour untouched.

Right now the caller takes m_figureID.GetFigureID(), stores it in a local int called sFigID and passes it to InterpretFigID. InterpretFigID then checks whether it is below 1 and switches on it to choose a mainNumber. The class otherwise uses Hungarian-style prefixes such as m_iSticker, so an int named with "s" reads as a string or short. That is confusing in code that is mostly about ID translation.

I'm renaming to iFigID in three places: the local variable, the method parameter, and every use inside the method, namely the less-than-1 guard and the switch. This is purely a rename, so the below-1 check, the case values and the -1 fallback all stay exactly as they are. InterpretFigID is public, and C# callers that pass the argument by name would break, so named-argument uses elsewhere probably need a check. No new test is needed beyond confirming that existing ID mappings still return the same values.